Calling LoadViewImmediate with an unknown view name, or with the view that is already active, logs an error but then crashes with a null reference. The other open views are also hidden first. The bad call should only log the error and leave every view unchanged.

LoadViewImmediate looks up MenuViewToLoad by name. It then loops over Views and hides every active menu that isn't the target by running its UITweeners. If the lookup fails, it dumps the view names and calls Debug.LogError, but then carries on. It assigns ActiveMenuView from the null MenuViewToLoad and calls InitView on it, which throws. Worse, when MenuViewToLoad is null, every active menu is "not the target," so the loop has already hidden all of them. The user ends up with no visible menu and an exception.

I'll make two small changes. In the hide loop, skip hiding when MenuViewToLoad is null. In the error branch, return right after Debug.LogError, before ActiveMenuView is touched. Both are needed: the early return alone doesn't stop the hiding, because that loop runs before the check. I'll also correct the summary comment to match. A test should call LoadViewImmediate with a bogus name and check three things: no exception is thrown, ActiveMenuView stays the same, and the views that were active stay active.